The channel selector view does not build: it subscribes to change notifications on the X and Y channel lists, which are exposed as read-only observable collections, and the compiler rejects that. The view should build and keep its channel buttons in step with those collections, rebuilding when a collection is assigned, adding buttons as channels appear, and ignoring a collection once it has been replaced.

OnYChannelsChanged takes ReadOnlyObservableCollection<ChannelItem> values, and the X handler is probably the same. Both attach their handlers through the value's CollectionChanged event. On ReadOnlyObservableCollection<T> that event is protected, and the public event exists only as the explicit implementation of INotifyCollectionChanged. Writing oldValue.CollectionChanged -= ... or newValue.CollectionChanged += ... therefore fails to compile. I cast each value to INotifyCollectionChanged when subscribing and when unsubscribing, so both calls reach the same public event.

I could instead change the bindable property type to ObservableCollection<ChannelItem>. That would break bindings to view-model properties that deliberately expose read-only wrappers. Widening the type to INotifyCollectionChanged would lose the element type that the rebuild code probably relies on. The cast is the smallest fix. The rest stays as it is: a null new value still leaves the existing buttons in place, and assigning a collection still forces a Reset rebuild. A test should check three things. Assigning a collection builds the buttons. Adding to the underlying ObservableCollection adds a button. Replacing the collection means changes to the old one no longer reach the view.